The face data page query in this domain service no longer builds cleanly. The bare name `JsonHelper` no longer clearly points to the infrastructure JSON helper. The request to `/zdwlapi/customerFace/pageQueryCustomerFaceInfo` must keep serializing its model with the infrastructure helper, so face data loads exactly as before.

Today the call to `storeApiServices.DoRequest<ApiResult<QueryFaceDataResponse>>` serializes `queryFaceDataRequestModel` with an unqualified `JsonHelper.ToJson`. It posts to `RemoteServicePaths.ActivedLogServerHost` with a 30000 ms timeout, the fallback delegate, 5120, 2, false and `GetApiSignature()`. As the surrounding work lands, the simple name `JsonHelper` in this file probably becomes ambiguous, or could bind to a different helper with its own `ToJson`. I still need to check which other `JsonHelper` is reachable from here to confirm the cause.

I would rather qualify this one reference as `PeltaLin.Infrastructure.Data.JsonHelper` than juggle the file's usings or add an alias. That is the narrowest fix and it leaves every other name the file imports alone. Nothing else about the request changes: same host, path, timeout and trailing arguments. The `formData.Status == ResponseStatus.Success` handling after the call also stays the same. I should search the project for other unqualified `JsonHelper` uses that could hit the same ambiguity. A test should pin down that the serialized body for the face data query is unchanged.